Several editor actions misbehave. In floor-creation mode, pressing a GUI button can also drop a floor point into the scene. A click that hits nothing adds a point anyway, at a position that means nothing. If opening a project fails with an exception, the app tries to open it again on every frame instead of once. The project count includes any stray file in the Projects folder, not only projects. Choosing a project in the file browser should open exactly the path that was picked. Users should see one clean result for each action.

In Update, the floor-creation branch fires on Input.GetMouseButtonDown(0) and checks GUIUtility.hotControl == 0. It then casts a ray and takes hit.point without checking whether the ray hit anything. Update runs before OnGUI. So on the frame of the press, a GUI control has probably not yet claimed hotControl, and the click passes the check and adds a floor point under the button. A control that was pressed keeps hotControl until the release, so I want to act on GetMouseButtonUp(0). At that moment a GUI press still blocks the floor click. I also want the Physics.Raycast result in the condition. A miss then adds nothing, instead of adding the default RaycastHit point, which is the origin flattened to ground level. The hit variable has to be declared before the if so the out parameter can fill it. The ray length of 1000 stays the same.

The openProjectTrigger == 3 branch clears the trigger only after OpenSaveProject.open_string or open returns. If either one throws, the reset never happens, and the next frame enters the branch again. That loops forever. I will clear the trigger first, so each request is attempted once, whether or not it succeeds. A try/finally would also work, but resetting first is simpler and matches how the trigger is consumed.

The project count calls directoryInfo.GetFiles() with no filter, so backups, temp files or anything else in Projects inflate it. The count probably matters for the paid unlimited saving limit. The listing already filters on ".prj", so the count should filter on "*.prj" too. I should still check how that pattern treats longer extensions on each platform.

The file browser hands back only the chosen path, so wiring it to the two-string openProject delegate is wrong. I will give it a single-string callback that calls openProject(path, string.Empty). The other place that sets creafb_ok_btn_function needs the same change. I still need to check that the field's type and the browser's invoke site accept a StringCallback. Tests should pin these points down: a release over the scene adds a point, a click on a GUI button or into empty space adds none, a failing open is attempted only once, non-.prj files are not counted, and picking a file in the browser opens that project.